Recording metadata and recording-name sorting lack test coverage for two easy-to-break cases. When metadata carries a cover and an image sequence, the fields after them (title, actors, device description) must still read back intact. Natural sort must put a bare prefix before its numbered form, ignore spaces, and reverse cleanly when descending. Regression tests should pin these down.

Nothing in the production code changes. I only add two facts to the existing test class, next to the video-track test. The first points Settings.DataFolder at a fresh temp dir. It builds a RecordingMetadata with a Cover, a Title and two Actors, then assigns an ImageSequence keyed by 7. It round-trips the object through SaveXML and ReadXML. The risk is that reading a nested CustomDictionary of CustomImage could leave the reader in the wrong place, so members after it come back empty. So I assert the sequence keys, the title and the actors. I also check that BuildDeviceDescriptionAddon still contains the "[][Ann,Bob][]" fragment. I set the cover and sequence as FillData probably sets them, so the test matches real use.

The second fact covers NaturalSortComparer. Sorting "rec1" and "rec" must put the shorter prefix first. "show 1" and "show1" must compare as equal, so spaces do not count. Passing false to the constructor must give the reverse order. These are edge cases where a digit-chunk comparer often fails on a string that ends early or on whitespace.